The payment module does not offer many of the names the forms call it by, so those forms do not compile. The update progress form, product registration, terminal test, receipt payment screens, e-invoicing session code and the POS transaction report all expect members that the module lacks. These include a settings property, a terminal page, the current payment request, a Mellon API prefix, card-payment calls and formatters, and an e-invoicing service-type enum. The forms need to reach the existing behaviour under the names they use, without copying logic or state, so the project builds again and behaves as it does today.

The module already holds the working pieces. CachedConfig holds the provider settings, execPayloadPage holds the terminal list page and CurrentPaymentRequest holds the payment request. JsonSettings is the serializer configuration. ProcessCardPaymentAsync runs a card payment for a saved receipt. EPay_Terminal_List, por_ext_ApiCallAsync, GetTransactionByIdAsync, GetRecordByKeyAsync, GetPaymentLabel and DescribeTransaction cover the remaining calls. The forms reach for these under other names, such as Settings, TerminalResponse, CurrentRequest, ProcessPaymentAsync and FormatTransactionResult. Some names have no counterpart at all: the update Entries list, ProductId, SelectedTerminal and the can_type service-type enum.

I could rename the call sites in every form, but they are spread across many forms. The neighbouring modules handle the same mismatch by adding thin members under the callers' names. DataImporter's LoadReportDataSet now forwards to DataBrowserForm, and ReportContext's PrintJobRunner gains PrintReport and LogPrintJob wrappers. I follow that pattern here. Settings and TerminalResponse get both a getter and a setter that read and write CachedConfig and execPayloadPage directly, so there is one store and no second copy to drift. CurrentRequest and JsonWriteSettings stay read-only because nothing should replace those objects from outside.

The payment wrappers need care with argument order. ProcessPaymentAsync and ChargePaymentAsync take a Boolean confirm as their fourth argument, which ProcessCardPaymentAsync has no slot for. I drop it and pass every other argument through in the same order. GetEntryListAsync likewise accepts a filter it does not use and hands only the access token and query to GetRecordByKeyAsync. GetProjectKey maps project 1 to the Mellon label and 4 to the EPay label, both read through CallerVerifier.GetString2. Any other project gets an empty string, which the exports should treat as "no export". FormatPaymentDetails serializes the card details as indented JSON, and FormatCardDetails reuses it.

Three report and test steps have no real body behind them. GetSingleAsync returns a DataTable with an Integer id column and a String Name column and no rows, so the acquirer list binds but is empty. ViewContent returns its input unchanged. BuildCardDetails returns Nothing, and the caller probably needs a check to make sure it really skips a Nothing result rather than dereferencing it.

ApiPrefix reads CachedConfig.Mellon.Version directly. If the settings have not been loaded, or Mellon is Nothing, it throws. I still need to confirm that every caller reads it only after the config is cached. The can_type values 0 to 3 must match whatever ServiceType holds, so I should compare them with the session code before relying on them.

Tests should pin down a few things. Setting Settings and reading CachedConfig must give the same instance, and the same holds for TerminalResponse and execPayloadPage. GetProjectKey must return empty for anything other than 1 and 4. ProcessPaymentAsync must forward transactionType, amount and tip to the right positions regardless of confirm. GetSingleAsync must return exactly the two typed columns with zero rows. GetListAsync must equal GetPaymentLabel for the same kind. After that, the whole solution should compile with the forms untouched.